The client's fight handlers are out of step with the shared protocol definitions. FightLordHandler still switches on quit-room command names that no longer match the protocol, so the client needs updating to build and react correctly when opponents leave.

FightLordHandler switches on FightLordProtocol commands. For the case where the opponent quits after a game ends, it logs QUITROOM_SRES. For the case where the opponent quits mid-game, it dispatches "OpponentGameingQuit". Both cases use names, QUITROOM_SRES and OPPONENT_GAMING_NORMALQUIT_BRO, that the protocol is moving away from in favour of GAMEOVER_QUITROOM_SRES and NORMAL_GAMING_QUITROOM_SRES. The same renames are going through FightHandler and FightRobotHandler, and the robot handler also drops its ROBOT_TEST_ prefixes. So I rename the two cases here rather than keep aliases, which keeps every handler on one vocabulary. I also add a using for GameProtocol, since the protocol types probably live in that namespace now.

The behaviour inside each case stays the same: the log text and the dispatched event name do not change. What still needs a look is whether the numeric values behind the renamed constants match what the server sends. A build that compiles against the new names is the main check here. A useful test would feed each renamed command into the handler and confirm that "OpponentGameingQuit" fires for the mid-game quit.